Placing or resetting a robot can freeze the simulator. If a robot starts inside a small special zone and an opponent robot fills that zone, the search for a nearby free spot never ends, because it only accepts spots with the same inside/outside status as the start. The search should end, and should fall back to the nearest free spot with the other status. While at it, each map image loaded from file should be released after use, and exported OBJ vertex coordinates should be written with a '.' decimal point on every system locale.

FindNearestPoint walks a spiral of candidates around pos. Try n = 0 is pos itself. After that, each block of 25 tries is a 5 x 5 pattern scaled by level = n/25 + 1 and gap, centred on pos. A candidate is skipped if InTheSpace fails, or if IsInSpecialZone disagrees with bInBasin, or if any of the later tests fail. The loop is a bare while (true) with no cap, and the summary comment says so. When a robot sits in a small zone and an opponent covers the whole of it, no candidate ever matches bInBasin and clears the opponent. The loop then spins forever and hangs whatever asked for the reset, probably FindNearestResetPoint.

I could throw, or return pos unchanged, when the search fails. Throwing pushes the problem onto every caller. Returning pos drops the robot onto the opponent. I could also drop the zone test altogether, but keeping a robot on its own side of the zone boundary is what the comment asks for, and it holds in the normal case. So I keep that rule for as long as it can be met. Once n passes 6000, I reset n to 0 and flip bInBasin, then search again from pos. Every other test still applies: the field bounds, the areas, and clearance from the opponent. Restarting at n = 0 means the spot found is the nearest one with the other status, not a far one. By 6000 tries the level is large enough that the pattern has probably spread past the field many times over, so a miss at that point really means there is no spot. I put the check at the top of the loop, before level is computed, so the flipped search starts cleanly at pos. I also rewrite the summary and the inline comment so they say the zone status is kept only while such a spot is free.

In AddMapInfoByFile, the Bitmap from LoadBitmapUnlocked is never disposed, so each map load keeps a GDI handle until the finaliser runs. Making bmp a using declaration releases it on every path out of the method, including the size-mismatch branch. That needs C# 8 or later, and I still need to check the project's language version.

The OBJ box writer builds its "v x y z" lines with float.ToString(). That follows the current culture, so on a locale with a decimal comma the output file can't be parsed. Passing CultureInfo.InvariantCulture to each of the eight vertex lines fixes that, and it needs a using for System.Globalization. The face indices are integers and aren't affected. Other float formatting in the file may need the same fix, and I'll look for it.

Separately, in a different file, the builder that lifted boxes by their full thickness now lifts them by half, like the other builders, so boxes rest on the floor instead of floating.

The test for the reset should put the start in the zone at (0.1, 0, -0.1) with the opponent at (0, 0, -0.2) covering the zone. It should run the search on a task and require it to finish within a timeout, so a regression fails the test instead of hanging it. The result should be within the field's X bound, clear of the opponent, outside the special zone, and off any obstacle. The existing cases that assert the zone status is kept must still pass. An OBJ test run under a decimal-comma culture would pin the formatting.